The level-complete window misbehaves in two ways. With a friend experience buff active, it picks the largest card experience share incorrectly. On layouts without the bonus experience widgets, hiding the card experience row fails. Both should work.

Per the comment, playerExpBonus holds the largest base share across cards. When a friend experience modifier is active, that share is the card delta divided by GetExperienceModifier. But the guard still compares playerExpBonus against the raw result of cardNow.GetExpirienceDelta. So a buffed raw delta is measured against a stored, already-divided value, and the branch can fire for a card whose base share is not actually larger. I'll compare against the same quantity the branch stores: the delta divided by the modifier when HasExperienceModifier is true at TrustedTime, otherwise the delta itself. That probably reuses the delta value computed just above. The int cast matches the stored base share.

Separately, the branch that hides cardExp and expImage also calls SetActive on cardExpBonus and expBonusImage unconditionally. The code below already checks cardExpBonus for null, which suggests the bonus widgets are optional on some layouts. I'll guard both bonus calls behind the same cardExpBonus null check. That assumes expBonusImage is present whenever cardExpBonus is. Tests should cover a buffed multi-card result, where the largest base share wins, and hiding on a layout without bonus widgets.